The Oozie Web API task currently passes validation for CHANGE JOB, RE-RUN JOB, RE-RUN COORDINATOR JOB and RE-RUN BUNDLE JOB even when no job name is set, though the request URL needs one. Validation should report the missing job name (or job name variable) at design time, not fail at run time.

Today the validation switch has CHANGE JOB and RE-RUN JOB check only the source path. A comment says openly that the job name and Action are not checked, even though the URL uses both. RE-RUN COORDINATOR JOB and RE-RUN BUNDLE JOB check `_action` but not the job name either. So an empty `jobName` gets through validation and only breaks once the request is built. I will add the same job-name check the other operations probably use: when `isJobNameVariable` is true, fail if `jobNameVariable` is empty; otherwise fail if `jobName` is empty. The check goes before the existing source or action checks in both case groups. I will update the comment to say the Action comes from the Operation setter, so CHANGE JOB and RE-RUN JOB do not need their own Action check.

In the test, I will extend the existing missing-property fact with a CHANGE JOB task. It gets a valid source path, so the only fault left is the job name. The test should check for Failure and the exact "The JobName property must be configured." message. The variable branch and the coordinator and bundle cases could also use coverage.